Calling ResetState(true) on the tree eagle more than once stacks up idle-breaker loops. Each call starts another self-restarting loop, and none of the earlier ones end. The perched eagle then fires idle breakers more and more often. Each reset should leave exactly one breaker loop running. ResetState(false) should stop the breakers.

Right now ResetState turns the eagle object on or off. When the state is true it plays the idle animation, resizes the eagle, and starts RandomIdleBreaker. That coroutine waits 3 to 8 seconds, plays a breaker, waits out the clip length, then starts itself again. The comment says it keeps going until StopAllCoroutines runs. Nothing keeps a handle to it, so a second ResetState(true) adds a parallel loop next to the first. A false call only hides the object. Whether that kills the loop depends on deactivation semantics, and whether this component sits on treeEagleAnimation's GameObject still needs a look.

I could call StopAllCoroutines in ResetState. That would also kill the take-off and fishing coroutines on this component, so I won't. Instead I'll store the running coroutine in a field. ResetState stops and clears it first, then starts a new one only when the state is true. The loop's self-restart has to write the new Coroutine back into the same field, or the handle goes stale after the first cycle. A test should call ResetState(true) twice and check that breakers fire at a single cadence. Another should call ResetState(false) and check that no breaker fires afterward.